When building a saída nota fiscal from order items, lines that should merge or stay apart are handled wrongly. Two lines of the same fiscal item are compared on net unit price, but that price comes out wrong, so lines with equal net unit prices can fail to merge and different ones can merge. Also, when a non-productive line finds no earlier line of the same item to merge into, the new line it creates does not get a fresh temporary key and sequence number. Items should group and number correctly.

In the productive branch, a pedidoNFItem merges into an existing notaItem with the same EX_ID_ITEM_FISCAL when either the gross unit price matches or the net unit price matches. The net side is written as (VALOR_ITEM + VALOR_ACRESCIMO_ITEM) − (VALOR_DESCONTO_ITEM / QTDE_ITEM). That divides only the discount by quantity and leaves the gross total plus surcharge undivided, so it is not a unit price. I want the whole net amount, value plus surcharge minus discount, divided by quantity on both sides. This keeps the same null coalescing and the same rule that QTDE_ITEM must not be zero on either line, which the existing comment already states.

The non-productive branch looks up notaItemsCol only by ID_ITEM_FISCAL. When nothing matches it falls through to the shared "notaItem == null" path without decrementing CONST_COL_NEGATIVO or incrementing sequenciaItem. The productive branch does both before that path. That path probably uses those counters for the new line's temporary negative key and sequence, so a non-productive line that starts a new group could reuse the values of the previous new line. I will mirror the productive branch's null handling here rather than move the bookkeeping into the shared block. The productive branch already does it inline, and moving it could bump the counters twice.

Tests should pin down that two lines with equal (valor + acréscimo − desconto)/qtde but different gross unit prices merge, and that lines with differing net unit prices stay separate. They should also check that two distinct non-productive items each get their own sequence number and negative key.